The ToolTip method that destroys a tooltip unit and frees its id is named as if it displays one, and even carries a comment apologising for the name. Callers that clear an old line before showing a new one read backwards. It should be renamed to say what it does.

Today ToolTip's DisplayOneUnit looks up the id in AllToolTips and destroys the unit. It is used both by ToolTip's own timed coroutine and by level logic. In this level, the coroutine waits a frame, then calls it on "T018001" to clear the player's order line before showing the waiter's reply "T018008". That reads as "show T018001", which is the opposite of what happens. I rename the method itself rather than adding a wrapper or keeping the old name beside the new one, because a second entry point would leave the misleading name available.

This is a pure rename, so behaviour stays identical. Every caller has to switch in the same change, or the build breaks. That includes the coroutine inside ToolTip and the levels L000017, L000019 and L000022, plus any other callers, which still need a search. The doc comment drops its "despite the name" caveat. Beyond a clean compile, the check is that the earlier tooltip still disappears before the next one appears.